The test that runs a query against a remote database that cannot connect has a shaky reference to the general "OK" return code: the bare name `General` is at risk of resolving to the wrong type or becoming ambiguous as other namespaces grow. The test should name the code unambiguously and keep checking the same behaviour.

Right now the test imports the whole `TorvoLinReturnCode` namespace only so it can write `General.Default.OK`. It casts that to `TorvoLinCode` and asserts that `db.Select` does not return it when the database is unreachable. A short name like `General` is probably the weak point. Once another type with that name becomes reachable, the bare reference breaks or quietly binds to something else. I will drop the namespace-wide import and write the full name `TorvoLinReturnCode.General.Default.OK` at the one place it is used. An alias directive would also work, but with a single use site the full name is the clearest. The other import, `TorvoLinReturnCode.TorvoLinReturnDefinition`, stays, because `TorvoLinCode` comes from there.

One edge case: inside `IPDirector.Tests`, the prefix `TorvoLinReturnCode` has to resolve to the top-level namespace. It probably does, but if something nested shadows it, `global::` would be needed. The `EnumStatus` enum is also gaining aliases for `CONNECTED`, including one named `OK`. That enum is nested in `CIpRemoteDb` and does not touch `NOT_CONNECTED`. The test should still pin down three things: a non-OK return code, a null reader, and `NOT_CONNECTED` for both the instance status and `TestConnectionStatus`.